When the monitored host is the machine the server manager itself runs on, reading performance counters fails under Mono, because Mono's counters only answer for the local machine when it is addressed as "." and not by its configured name. Local hosts should be monitored correctly whichever way they are configured, by name or by IP, while remote hosts keep working as they do today.

Right now `Get` builds a `System.Diagnostics.PerformanceCounter` with `hostCfg.Name` as the machine name on both paths, the impersonated one and the plain one. On Windows a local machine name resolves fine. Mono's implementation, though, only serves counters for the "." machine name, so a local host configured under a real name or address gets nothing back. I want to pass "." whenever the configured host points at this machine and keep `hostCfg.Name` otherwise. I'll compute that once, before the impersonate branch, so both constructors use the same value.

To decide whether the host is local I'll use `DnsHelper.IsHostNameOrIpLocal` from ServerManager.Lib.Net and check `hostCfg.Host`. I still need to confirm how it handles loopback addresses, "localhost", and names that fail to resolve, so a bad name doesn't throw here. It's odd that the check uses `Host` while the fallback uses `Name`. I'm keeping `Name` for remote hosts so their current behaviour stays exactly as it is. A test should check that a host set to a loopback address or the local hostname queries ".", and that a remote host still queries with its `Name`, on both paths.